Several dialogs in this control still judge their outcome by comparing the DoModal result with a cast from Styles.ModalResult.SS_OK. Other controls in the project are moving to one shared constant for "the user pressed OK", and this file needs to follow. As it stands it mixes conventions and may stop building as that convention settles. The dialogs affected are the Excel column import, the missing-item import prompt, both goods-selection windows, and the freeze-reason picker. Each should keep its present behaviour: continue on OK, abort or do nothing otherwise.

In this file every modal call has the form this.DoModal<SomeWindow, SomeParams>(null, params, null). Its integer result is compared with (int)Styles.ModalResult.SS_OK. Those calls cover ExcelColumnImportWindow, ImportSelectLackWindow, TradeSelectGoodsWindow (two places), TradeSelectGoodsNewWindow (two places) and ReasonSelectWindow. Six places test for equality. The freeze-reason one tests for inequality and returns early, so cancelling the reason dialog leaves nothing changed.

The problem is the inconsistency. Another control changed alongside this one now compares against Window.IDOK. It replaces (int)DialogResult.Ok. Others move to the explicit two-type-argument DoModal<TWindow, TParams> form and the non-generic TupleList. The OK convention is probably being standardised on Window.IDOK. If Styles.ModalResult is meant to go away, this file would stop compiling, so it has to move with the rest.

I am choosing Window.IDOK because it is the constant the neighbouring file now uses. Other options the code suggests are keeping the SS_OK cast, or comparing against a literal 1 as some call sites elsewhere do. A literal hides intent, and keeping SS_OK leaves two conventions side by side. One thing still needs a look: whether Window.IDOK has the same numeric value that SS_OK had, and whether each of these window classes ends itself with that value on confirm. If a window closes with a different code, the check would quietly treat OK as cancel. I don't expect that, but the assumption is worth stating.

Edge cases are about keeping the sense of each condition. The freeze path must stay an inequality check so that any non-OK result still returns before the freeze happens. The import path keeps its later checks unchanged, including rejecting the whole import when any value is over 40 characters. The missing-item prompt still re-queries the current element by id after OK. The goods-selection branches still read param.curTargetIds, or param.curSpecIds and param.curSuiteIds, only after confirmation. Only the comparison constant changes. Control flow and parameter objects stay as they are.

For tests, I would pin down each dialog's two outcomes. When the window closes with OK, the follow-up code runs: rows are added from the selected ids, or the freeze goes ahead. When it is cancelled or closed another way, nothing changes. The freeze case matters most because it uses the inverted comparison. A compile check across the project should also confirm that no references to Styles.ModalResult.SS_OK remain anywhere that the shared convention is meant to replace.